The import form keeps the chosen Excel workbook's path in a field called `apppath`. The name reads as if it were the application's own directory, which misleads anyone who maintains the connection-string code. The loop that fills the grid from text lines also makes a pointless string copy before assigning each line. I want the field to say what it holds and the loop to drop the redundant step, with no change in behaviour. This matches the parameter-naming cleanup in related classes.

Today the form stores `op.FileName` twice, in `apppath` and in `strFilePath`. That happens in the file-dialog handler before `GetExcelSheetNames` runs. `apppath` is used only to build the Jet OLEDB connection string, both in `GetExcelSheetNames` and in the sheet-selection path. There the `.xls` string takes `apppath`, and for other extensions it is replaced by one built from `strFilePath`. So the field always holds the selected workbook's path, never anything about the application. The name is simply wrong. I rename it to `excelPath` at its declaration, at the assignment and in both connection strings.

I keep the two fields separate rather than merging them into `strFilePath`. Merging would blur the difference between the Excel data source and the general file path used for the `.accdb`/other branch. It would also mean rechecking every reader of `strFilePath` elsewhere in the form, which goes beyond a rename. The comment on the assignment still holds and needs no change, since it does not name the field. The field is private, but I will still search the class for any other `apppath` reference I might have missed.

In the text-loading loop, `lines[i]` is already a string, so `lines[i].ToString()` into a temporary `s` only returns the same reference. Assigning `lines[i]` straight to `dataGridView1[0, v].Value` is equivalent, and the `Length != 0` guard and the `v++` counting stay as they are. A check should confirm two things: opening an `.xls` still lists its sheet names, and loading a text file fills the grid's first column with only the non-empty lines, in order.